The item exam screen has three faults. When the user picks a different location, the sub-location chosen earlier stays selected, so an exam can be saved with a sub-location from the wrong location. The short summary of extension-field answers, which is meant to show up to five answers, loses slots to fields with no answer and can start with a blank line. An item with no earlier certificate is treated as if it had been examined when the screen loaded, rather than as never examined. The location and sub-location should always agree, the summary should show up to five real answers cleanly, and a first exam should record no previous test date.

At present the `LocationId` setter runs `OnLocationIdChanged`, which reloads `SubLocationsList` for the new location and leaves `SubLocationId` alone. The old sub-location id can then survive into the saved exam while matching nothing in the new list. The handler is the one place every location change goes through, so clearing `SubLocationId` to null there is the simplest fix. Filtering the id against the new list would keep a stale value in the rare case where ids overlap, and it gives no clear benefit. I still need to look at how the view model loads an existing item. If `LocationId` is assigned after `SubLocationId`, the handler would now wipe the stored sub-location, so the load order has to be location first and sub-location after.

In the summary builder, `i` is the loop index over `extFieldDtos`, capped at 5. It counts fields looked at, not answers written, so null answers use up slots. The group loop then allows `5 - i` more fields, and it decides on the line break with `j > 0 || (j == 0 && i > 0)`. When an earlier field had no answer, that test can put a line break before the first text, which leaves a leading blank line. I'll give each loop its own index and make `i` count only answers appended, incrementing it after each `AppendFormat`. Both loops then stop when `i` reaches 5, and the line break goes in whenever `i > 0`. The early return on `i == 5` keeps its shape but now means five item answers were written, so group fields fill whatever slots remain. The cases to check are all-null item fields, where group answers should start with no break; mixed nulls; and exactly five item answers, where no group answers appear.

Without a cert, `LastExamOn` is set to `DateTimeOffset.Now`, and `ToModel` drops the last-tested date only when that value matches `ExamOn`. So whether the date is stored depends on timing. Setting it to null says outright that there was no earlier exam. The cert branch still sets it when a cert exists. I should check that `ToModel` handles null, which it probably does since the field can take null.

A test should scan an item with no earlier exam, switch the location before saving, and then check that the stored inspection has the new location and a null `LastTestedOn`. Summary cases with leading null answers should check both the five-answer limit and that there is no leading blank line.